The LorreLix form code is hard to read. The chart series is called mySerie, the rotated Y-axis label class is called newLabel, and there are redundant casts and empty regions. Rename these to say what they are and drop the noise, without changing behaviour.

Today the form keeps its chart series in a field called mySerie and its Y-axis label in a field typed newLabel, which has a NewText property. None of those names tells a reader what the thing holds. The series is the rolling column chart of channel measures. The label is a Label subclass that draws its text rotated around the bottom centre. So I'm renaming them to measureSeries, RotatedLabel and RotatedText, and renaming getOneData to ChartOneMeasure. In the port-detection loop, port is probably already a string, so the (string)port casts in DetectConMonSense and the PortName assignment look redundant. I'll confirm that from the type of portsToCheck before I drop them.

Renaming leaves the logic as it is. The fields have to change everywhere they are used: the chart setup, AddYaxisLabel, the tab-change handler and the measurement handler. Any subscription to getOneData has to move to the new name, and that still needs a look. If I miss a reference, the build catches it. The real check is a manual run: the chart still keeps its 59-point window, and the Y-axis text still draws rotated at -90 degrees.